The generated binding constructors name the result of StartCreateInstance inconsistently. Some call it `__o`, and others reuse `__id`, which elsewhere holds the JNI constructor signature. This makes the creation sequence harder to read and compare across bindings. Every constructor should use one clear, uniform name.

In this constructor, StartCreateInstance is called with the signature held in `__id` and the runtime type from GetType(), so a managed subclass gets its own Java counterpart. The returned reference goes into a local called `__o`. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. Other bindings store the same value in a variable named `__id`. That collides in meaning with the `__id` that holds the signature string here, so a reader can easily mistake the reference for the signature.

I'll rename the local to `__r` everywhere, since it is the reference returned by the call. Only the name changes. The call order of start, SetHandle and finish stays as it is, as do the TransferLocalRef ownership and the arguments. So behaviour should not change at all. The existing comments still read correctly afterwards. The sibling constructors in the other binding files need the same rename, and I should check that no `__r` already exists in any of those scopes. A test only needs to confirm that the bindings still compile and that each peer gets a valid handle after construction.